When the dimensions of a cross-section object are edited, for example through the property grid, the section's geometry does not follow. Its shape and anything computed from it keep reflecting the old values. Every dimension setter across the section classes, derived dimensions included, should make the next shape query reflect the new values.

Each section class builds its outline through CreateShapeRegion, and a base class probably caches the result. The setters on this section (FlangeThickness, WebThickness, FlangeWidth, the depth property, and the two derived dimensions) only write the backing field. Nothing marks the cached shape as out of date, so edits after the first shape query are silently ignored. Rebuilding the region inside every getter would also fix it, but that would throw away the cache. So in each setter I call ResetShape() right after the assignment and leave the shape to rebuild lazily on next use. This covers the derived setters too: the one that writes _b = (value + _w) / 2 and the one that writes _d = value + 2 * _t.

The same gap exists in every other section type: steel profiles with fillet radii (_k, _k1, _rExt, _rInt), plates, tubes and rounds, and the concrete R1–R4 fillets. All of them need the same one-line addition. A test should query a section's shape, change a single dimension, including a derived one, and assert that the shape matches the new value and is not the cached one.